The check-in result handling in CalmeRia.Services throws a null reference exception when the response has no passenger list. It should treat a missing list the same as an empty one: not all passengers checked in, and no boarding pass info available.

At present the code reads tempResult.Passengers.Count and compares it with couponRefs.Count to set AllPassengerCheckedIn. It then calls tempResult.Passengers.Any with a check that BarcodeType, BarcodeEncoding and BarcodeText are all non-empty to set HasBoardingPassInfo. Both reads assume Passengers is never null. When a response comes back without a passenger list, the first access throws and the whole flow fails. It should instead report "not checked in".

I'll use null-conditional access on both reads. For the count, Passengers?.Count gives a nullable int, and comparing that with couponRefs.Count is false when it is null, which is the result I want. For Any, the nullable bool needs "?? false" so it stays a plain bool. I'd rather do this than add an early return, because the combined result that follows should still be worked out in the same way. Tests should cover a null Passengers list (both flags false, no exception), an empty list, and the normal 3-of-3 case with one full barcode.